Code that holds a node's extended info through its interface cannot read which kind of node it is (`NodeID`), the part number size (`PartNumSize`), or the value of an EtherCAT parameter entry by index and subindex (`GetEtherCatParamValue`). Callers and tests need these without casting to a concrete class.

The extended-info interface exposes a few things today: `Addr`, `NodeIndex`, `Node`, parameter read, write and default-reload by index, and EtherCAT support. The EtherCAT part covers the parameter count, a parameter descriptor per index, and EEPROM access. There is no way to ask what kind of node it is or how large its part number is. For EtherCAT entries, a caller gets a descriptor but cannot read the value stored at an index and subindex. Callers such as the model reach this object as `node.Info.Ex`, typed as the interface, so anything missing here is out of reach for them. I add the members to the interface rather than relying on downcasts to `cliInfoEx`, which the code otherwise hints at.

The members follow the existing style. `NodeID` and `PartNumSize` are read-only properties. The value read takes the same `UInt16` index as `GetEtherCatParameter`, plus a byte subindex. Every implementer, `cliInfoEx` at least, now has to provide these three. The value read should probably refuse an index at or beyond `GetEtherCatParamCount`, as `GetEtherCatParameter` does. How subindex limits are checked still needs a look. A test should pin down that each node on the opened port reports `NODEID_CS` through the interface.